If a player dies while low-health breathing is playing quietly, then gets reset into a new arena, the next update can fail. It tries to adjust the volume of a breathing sound that no longer exists. Resetting into a new arena should let play continue cleanly.

In the player's breathing logic, one branch stops the sound and sets breathingInstanceID to -1. The other branch runs whenever newBreathingVolume differs from the stored breathingVolume, and calls SoundManager.SetVolume with whatever breathingInstanceID holds. Here is the sequence: health drops below a quarter of MaxHealth, so breathing starts quietly. Then Kill happens and Reset(true, true) runs in arena mode, and the instance is probably gone while the stored volume still differs. The next Update then asks SoundManager to change the volume of instance -1. My fix is to guard the volume branch with breathingInstanceID >= 0. I chose this over reworking Reset because Reset may have other callers and states, and the guard covers every path that leaves the ID at -1.

The test should reproduce the sequence exactly: take damage, update, kill, turn on ArenaMode, reset, update. It must not throw. ArenaMode is restored in a finally block so other tests are not affected.